In the search form's 经办人 (handler) filter, picking a handler and a comparison ("等于", "不等于", "包含", "不包含") filters the results on the item table's s06 column instead of the order's handler. Results therefore do not match the person chosen. The filter should compare against the handler recorded on the order, so that searching by handler returns that handler's orders.

Right now, when cmbjbr has a value other than "全部" and gxfjbr picks a comparison, the 经办人 block appends a condition on tb_01.s06 to s1. The comment above it says tb_01 is the item table, while the dropdown is filled from tb_65.s06, the list of handlers. So the user picks a person from the handler list, but the query compares that name against an item column. The handler that matters for this search is the one stored on the order, tb_55.s06. The fix is to point all four branches at tb_55.s06 and leave the comparison operators, the SqlStr escaping and the "全部" skip as they are. I'll also update the comment to describe the new column.

I'm keeping the column name s06 and changing only the table alias, on the assumption that tb_55 uses s06 for its handler. That assumption and the join that brings tb_55 into the query built from s1 both still need a look. A test should check that each of the four operators filters rows by the order's handler and not the item's s06.